In the config code that matches and caches comma-separated name fragments, the loop locals are single letters (`f` in one method, `t` in the other), so the two near-identical loops are harder to read and compare. Give them a clear, consistent name without changing behaviour.

Two spots split a comma-separated string and trim each piece. The first is a matcher: it returns false when the name or the fragments are empty, skips blank pieces, and returns true on a case-insensitive substring hit via `IndexOf` with `OrdinalIgnoreCase`. The second builds `_intoxicantCache` by keeping the non-empty trimmed parts. Both call the trimmed piece by a single letter, and a different letter each time, which hides that they are the same concept. I rename both to `fragment`, which matches the `fragments` parameter the matcher already takes.

This is a rename only. I keep the trims, the blank-skipping, the ordinal ignore-case comparison and the cache assignment exactly as they are, and I realign the trailing "blank never matches" comment. The names are block-local, so nothing outside these methods needs touching. Existing tests should pass unchanged: blank entries never match, matching ignores case, and the cache omits empty parts.